When a goal turn runs unattended and its lane fails or refuses, the hand-off goes through the candidate lanes in the routing policy's order. Local lanes can end up after cloud lanes or be cut by the per-request lane limit. Requests need a way to say "try the lanes on this computer first" so fallbacks stay local when that is preferred, keeping work on the machine where possible.

Right now the route is built from the starting lane (the fixed route, or the requested or default lane, with any model override applied). When hand-off is allowed, the candidates from `CodingRoutingPolicy.HandOffCandidates` are appended in exactly the order that call returns. Only after that does the code drop non-local lanes for local-only turns and trim to `MaxLanesPerRequest`. Nothing lets a caller favour lanes where `ModelLocation` is `ThisComputer`. A goal turn has nobody to answer a hand-off prompt, so its fallback policy needs to be able to ask for local lanes first. To support that, I'm adding `PreferLocalFallbacks` to `CodingTurnRequest`.

I'll apply an `OrderBy` to the appended candidates only, keyed on "preference set and lane not local". The starting lane stays first. LINQ's `OrderBy` is stable, so the policy's relative order is kept inside the local group and inside the remote group. With the flag off, every key is equal and the order does not change at all. I'm not changing `HandOffCandidates` itself, since other callers probably rely on its order. Because the sort happens before `Take`, local lanes win the limited slots. Tests should pin down four things: local candidates come before remote ones when the flag is set, the order within each group is kept, the start lane stays first, and the lane limit drops remote lanes first.